Several warehouse equipment figures come out wrong. The stock level at a given date for a group and type can count items of other types in the same group. The routine that refreshes stored type names, waste codes and units writes values belonging to the wrong type. The stock-state report can show a group/type twice, once without the internal-issue mass and once with it. Stock quantities should count only the requested group and type. Refreshed rows should carry their own type's name, code and unit. Each group/type should appear once in the report with its internal-issue mass filled in.

The stock-at-date method runs one SQL expression. It sums `masa` from `magazyn_sprzet` joined to `grupa` and `rodzaj_towaru`, then subtracts the summed `wydana_masa` from `magazyn_sprzet_wydania` joined back to `magazyn_sprzet`. In both subqueries several columns have no table prefix: `numer_grupy` and `numer_rodzaju`, and in the first also `kod_odpadu`. The first subquery joins `rodzaj_towaru r`, which has its own `numer_rodzaju` and `kod_odpadu`. That makes `r.numer_rodzaju = numer_rodzaju` and `kod_odpadu = r.kod_odpadu` either ambiguous or resolved to `r`'s own column. The second case compares a column with itself, so the condition is always true. The filter on type then depends on how the database resolves names, not on what was meant. I will prefix every such column with `p.` in both subqueries, including the `WHERE` comparisons against the parameters. The second subquery has no such clash today, but qualifying it too keeps the two halves consistent and guards against later joins. The comment about the date being passed as text with milliseconds still holds. I am not changing that part.

The maintenance routine that rebuilds the denormalised columns has the same fault in a more visible form. Its subqueries select from `rodzaj_towaru` with `where numer = numer_grupy and numer_rodzaju = numer_rodzaju`. Inside the subquery, bare `numer_rodzaju` binds to `rodzaj_towaru.numer_rodzaju`, so the second condition is a tautology. Every row in the matched group therefore qualifies, and the update takes whichever row the database returns first. It may also fail if the engine rejects multi-row scalar subqueries. `numer_grupy` probably only resolves to the outer table because `rodzaj_towaru` has no column of that name. I will qualify both outer references as `magazyn_sprzet.numer_grupy` and `magazyn_sprzet.numer_rodzaju` in the `nazwa_rodzaju`, `kod_odpadu` and `jednostka` updates. The `nazwa_grupy` update against `grupa` has no name clash, and I leave it alone. An alias on the updated table would also work, but the table-name prefix carries less risk across the SQL dialects this code may run on.

The third problem is in the stock-state listing. When a matching `Mod` is found, the code builds a fresh `StanMagazynuSprzet_ViewModel` that copies Mod's fields, adds the computed `MasaRW`, and appends it to `Result`. `Mod` evidently has a settable `MasaRW`, so it is the same kind of entry. It was probably found among the entries already collected, and that would explain the duplicate rows. Setting `Mod.MasaRW` in place gives one row per group/type with the mass filled in. I should still confirm where `Mod` comes from. If it is not already part of `Result`, assigning to it would drop the row rather than fix the duplicate.

The `MasaRW` calculation stays as it is: movements from `DateTime.MinValue` to `DataStanu` with document types 64 or 70, summing `WagaNetto`. The cast to decimal also stays.

Edge cases need care. A group whose types share a waste code, or have different codes, must produce different stock figures per type. A type with no receipts must still fall back to zero through the existing `coalesce`. Items whose group/type has no `rodzaj_towaru` row will get nulls from the updates, as they would under any correct lookup.

Tests should pin the following. Take two types in one group, each with receipts and issues, and check that the stock-at-date figure for each reflects only its own movements. After the refresh routine, each `magazyn_sprzet` row should hold its own type's name, code and unit. The stock-state report should contain exactly one entry per group/type, with `MasaRW` equal to the internal-issue total.